Pipe commands are refused for real administrators on Windows. On other platforms, any local user can send commands. Windows administrators should be accepted. Elsewhere, only the account the server runs as, or root, should be allowed to drive the server through its pipe.

On Windows, CheckPermissions translates the built-in Administrators SID and cuts the name after the last backslash. But Substring starts at the backslash itself, so the name passed to dirEntry.Children.Find keeps a leading "\". The group lookup therefore never matches, and every caller ends at the SecurityException. Adding one to the index fixes this. If the name ever has no backslash, LastIndexOf gives -1 and the whole name is used, which is fine. The throw also sits inside the Windows branch, so on other platforms the method returns without any check.

After the Windows branch I will compare pipeServer.GetImpersonationUserName() against Environment.UserName and "root". There is no WinNT group lookup elsewhere, and matching the peer user is the closest check the pipe gives me. For refusals to reach the client, the listener has to catch the exception, send its message back, and still make the pipe anew. A test should show that a command from the server's own user is answered normally.